When several host tests start a new game in the same test process, the bag from an earlier game carries over. Its item rows stay those of the previous game, so later tests see the wrong bag contents. Each new game in a test should start with a fresh bag, as a player's fresh start does.

The helper that starts a new game in this process already clears some leftover state. It destroys the scene, sets GameRoot.isLoaded to false, and resets the private static m_hasInit on CLoadThread through reflection. Only then does it build the HostSession. It does nothing about PackSys, which is a singleton and so lives as long as the process. As I understand it, the game resets PackSys only on going back to login, which a test never does between games. Its item-row list is probably built just once, so the second game's bag would still show the first game's rows.

I will call PackSys.CreateInstance().Reset() next to the other resets, before the HostSession is created. Going through CreateInstance means it also works when no instance exists yet. It is simpler than clearing fields by reflection. A test should run two games in a row and check that the second bag's rows match its own data.